When a player levels up to the top VIP level, the level-up sequence in the VIP dialog crashes, because no next level exists to take a cost from. Reaching the highest level should play the usual level-up feedback without throwing an exception.

During the level-up coroutine, I increment currentVipLevel and then re-initialise the dialog. The cost argument comes from PatchManager.Instance.vipSDs, using First with a predicate that matches level == currentVipLevel+1. Once the player reaches the last configured level, no entry matches. First then throws, and the coroutine stops before the VipLevelUpHandler animation, the "vipLevelUp" sound and the wait can run.

I could wrap the call in a check, or switch to FirstOrDefault. FirstOrDefault would return null for a class element, or a zeroed struct, and I would still have to guard the .cost access. Projecting to cost and using DefaultIfEmpty(-1) keeps it to one expression and passes -1 as a "no next level" marker. initVipDialog probably still needs a look, so that a cost of -1 shows as "max level" and is not used in a progress calculation or a division. A test should level a player to the highest configured level and check that there is no exception, that the sound plays, and that the dialog is in a sensible state.